The chart's real-time buffer gives the wrong values back. With a buffer of six, after ten values are added one by one, reading the Y points should give the last six in order, oldest first. A buffer that starts from zero points must keep that order after a later commit instead of starting over. Values added without removing old ones should go at the front, newest first, with the older points moving back. Callers need to be able to ask for that mode. Live charts depend on this order being right, and tests should pin it down.

In the data values indexer, a read looks up values[series, point] directly and ignores where the ring's head is. A write only calls data.AdjustSize when the index falls outside the array. While BeginAddData is open, point 0 does not mean the point being added. After the buffer wraps, reading points 0 to 5 gives raw slots, not the logical order. ShiftData moves every value toward the start and hides the end, so points added without removal end up in the wrong place.

My fix is to map the index in both directions. The getter goes through data.GetPointIndex, so point i is read from slot (i + head) % BufferSize. During AddingValues, the setter counts back from the newest point with GetPointIndexFromOffset, so writing Y[0, 0] fills the slot being added. Outside adding, the setter uses GetPointIndex. I could fix the order in the renderer alone, but the indexer is what users read, so mapping it there keeps Data.Y the same for code and for drawing.

The second bug is the commit restart. When the chart starts with zero points, Points grows while the buffer fills. Because AdjustSize runs only on out-of-range writes, that pending count is never taken in, and a later CommitChanges resets the ring. I want every write to go through AdjustSize, which marks the data modified and real and takes in any pending Series or Points change. ShiftData has to move values toward the end and hide the start, and the comment in the offset reset code should say the same. The real-time action enum needs an add-without-remove value that callers can pass. I also want to swap RealTimeMode so Scroll is zero, because it is the serialized default.

The tests build a chart with one series and a buffer of six, then write i*i ten times. A full buffer of six points should read 16 through 81. Starting from zero points and committing afterwards should give the same order. Adding without removal should read 81 down to 16.